The NDFL-2 (version 5.05) form class has built up dead and noisy code over time. There are unused locals such as an extra resource-dictionary alias, an unused panel variable and "gg" debug integers. Return values of addPersonVkladka are captured and never read. Temporaries exist only to be returned on the next line, names like z, t, ss, preee and onlyOne say nothing, and redundant casts to XmlAttribute appear. This makes the file harder to read and triggers compiler warnings. Please tidy it so that it reads clearly and compiles cleanly, with behaviour exactly unchanged.

Several patterns in the class produce warnings or mislead a reader. The constructor-like setup assigns tab1.Resources to a local resDict even though the same value goes to the field resDic on the next line. It also declares a PanelLight uc that is never used. In procSpravkas callbacks there are stray "int gg = 11;" and "int gg = 1;" assignments that do nothing. In three places, a handler for a new person, the copy path and the initial load path, the result of addPersonVkladka is stored in ele1 and ignored. I drop all of these. addPersonVkladka still runs in each case, so any side effects it has, such as adding the tab, are kept.

Some code only shuffles values through temporaries. getTaxcodeFromTitul copies abn.Taxcode2Anyway into str and returns it. spravka_ClickWithoutSave copies the casted tag into i1 before assigning curSpravkaIndex. The validation loop stores checkSpravkas(per) in ss only to test !ss. Inlining each of these keeps evaluation order and semantics the same, because each expression is evaluated exactly once, as before. The cast (int)rb.Tag will still throw if Tag is not a boxed int, and that is no change.

Naming is the next issue. In checkSpravkas, z and t become firstHash and hash. The logic stays as it is: it returns true immediately when CountSpravka is 1, records the first hash at i == 0, and returns false on the first mismatch. If CountSpravka were 0 the loop would not run. I have not checked what the method returns after the loop, because that part sits outside what I am touching, so I leave it alone. In the employee-import handler, onlyOne is misleading, since the variable ends up holding the tab of the last person added, as the existing comment says. I rename it lastAdded and assign addPersonVkladka(p) as RadioButton directly, dropping the intermediate ff. If addPersonVkladka returns something that is not a RadioButton, the result is null exactly as before, and person_Click is skipped under the same null check.

The override parameter preee in createRes1 becomes isPreview. C# allows override parameter names to differ from the base, but a caller using named arguments against this type would bind to the new name. That is probably not a concern, but I will grep for "preee:" to be sure. The body does not use the parameter in the part I touch.

In the abonent-from-document helper, the XPath results for @ИННФЛ and @ИННЮЛ are cast to XmlAttribute before reading Value. XmlNode.Value is virtual and for an attribute node returns the same string, so reading xn.Value directly gives an identical result and drops a needless cast. The original cast with "as" could have produced a NullReferenceException if the node were not an attribute. Because the XPath selects an attribute, that case does not arise.

No other files need to change. There is no new behaviour to test, so verification means checking that the form still loads, adds persons, imports employees (opening the last one), validates certificates with mismatched hashes, and writes output the same way as before. A useful regression check is that a person with two differing certificates is still flagged by checkSpravkas, and that a person with identical ones is not.